Cutscene XML holds decimal numbers such as Time, written with a dot. On machines whose locale uses a comma decimal separator, those values are misread or throw while the commands load. Loading should give the same numbers on every locale.

Today MECommandCameraZoomIn reads its Time element with a bare float.Parse, so it uses the current thread culture. Under a culture like German or French, "0.5" either fails to parse or is read differently, so the zoom duration depends on the player's locale, not on the data. The XML is authored with a dot separator, so the parse should be fixed to the invariant culture. I pass CultureInfo.InvariantCulture at the call and add the System.Globalization using. I do this instead of changing the thread culture globally, because that would affect UI formatting elsewhere. The "1" fallback still parses the same.

The same bare float.Parse pattern runs through the other MECommand constructors (shake, black mode, texture, actor move and more), so they all need the same fix. int.Parse calls may deserve a look too. A test should set a comma-decimal culture, load a node with Time "0.5", and expect 0.5.